The startup test checks the engine mode and the active worlds by reading them live, after the game thread may already have moved on past its first idle point. That makes the assertions depend on timing. The test should check the mode and worlds as they were at that first still point, the same way it already checks the first screen.

GameHost.Start launches the game thread and waits for the first idle point. It then records GameData.ui.currentScreen as FirstScreen, and the test asserts against that captured value. The mode and world assertions are different. They read EngineCore.Mode directly and fetch EngineCore.activeWorlds through GameHost.Get. By the time those run, the game has probably advanced, so Mode may no longer be Menu and the world list may have changed. The result depends on how the threads are scheduled.

I'll capture both values in the same place FirstScreen is captured, right after Wait(). I'll copy activeWorlds into an array with ToArray, not keep a reference to the live collection, because the engine probably keeps changing that collection. Holding the reference would bring the same race back, or could fail while it is being enumerated. The copy needs System.Linq. The startup test then switches to asserting Menu against FirstMode and checking that GameData.ui is contained in FirstWorlds.